When a command runs only one frame, the keys it names (space, p, g, z) stay marked as pressed down after the frame ends, so anything that checks input before the next command sees a stale press. A press should count for the first simulated frame only.

Right now each pass of the frame loop clears `Input.down` and walks `words` again, and it adds parsed `KeyCode`s only when `i == 0`. The clear happens at the top of each iteration, so nothing clears the state after the last frame. With `frames` equal to 1, the keys are still in `Input.down` when the loop exits and `Screen ()` runs. They stay there until the next command clears them. The code also walks every word on every frame even though only the first frame adds anything.

I'll parse the words once before the loop, filling `Input.down`. Then I'll clear it at the end of each iteration, after `LateUpdate`. The first frame sees the presses in `FixedUpdate`, `Step` and `Update`, and later frames see none. After the loop the set is always empty when `frames` is at least 1. One edge case: with `frames` equal to 0 the loop never runs. The keys then stay set until the next command clears them, and I'll check whether `Screen ()` reads input in that case. A test should run a one-frame command with "space". It should check that the key is down during that frame and that `Input.down` is empty afterwards. It should also check that with several frames only the first one sees the press.